After saving a pending operation that is then applied to the controller, such as renaming a field or editing a crop, the open pages go stale. The field screen does not show the new name until the user navigates away and back. Edited crops likewise fail to appear correctly on the crop selection page. Pages that are already open should reflect the applied change at once. Users should not have to reopen screens to see what they just saved.

Today, when the syncer leaves ApplyOperations it re-enters FileSync. FileSyncAsync always runs SyncFile for MasterDataFile.FarmInfo before it syncs transfers. So right after pushing the farm info to the controller, it pulls it back and loads a fresh copy. The pages already on screen still hold farm objects from the earlier instance, which the new farm info no longer contains. That is probably why the tests had to work around it. The field test opens the fields list and taps rows to force a reload before the screen shows "River Field East". Rather than making every page rebind after each apply, I skip the redundant pull. The controller's farm info after an apply is exactly what was just pushed, so re-reading it gains nothing.

I'll pass a flag into FileSyncAsync, set when the transition source is ApplyOperations, and short-circuit the farm info sync in that case. Transfers are still synced. Initial connections and reconnects still run the full sync. I also need to update the class summary so it says only the files other than the farm info are pulled again.

The tests should pin this down. The field rename should show on screen without any navigation. The crop test should add a new crop (Durum) and then edit it to Durum Wheat, all in the same open SelectCropPage. The edited values, Durum Wheat and 13.0 %, must appear without reopening the page, which proves the page's objects stay live across both applies.